In the wrapping panel's arrange logic, when a child is wider than the available width and is placed alone on its own line, the child right after it seems to go missing from layout. Every child should be arranged, including the one after an oversized child.

When a measured child's width exceeds arrangeBounds.Width, the arrange pass puts it alone on a line by calling ArrangeLine with i and ++i. It then adds its height to accumulatedHeight, resets curLineSize and sets firstInLine to i. The pre-increment changes the loop index itself. If this is a counting loop that also advances i, as seems likely, the child right after the oversized one is never visited by the loop. The pre-increment is also easy to misread as a side-effect-free argument.

I want to pass i + 1 as the end bound and leave i untouched. firstInLine still has to start after the oversized child, so it becomes i + 1 when sz.Width > arrangeBounds.Width and stays i otherwise. I am repeating the width comparison rather than adding a flag because it is cheap and keeps the change local. The measure pass probably has the same oversized-child branch and should be checked for the same pattern. A test should place a too-wide child between normal children and confirm that each child after it is arranged, including when the oversized child is last.